The LargeNumber type used for the device key exchange and prime search exposes its operations under short, meaningless names such as A, b, B, C, dj, E and dg. Several of these are overloads that do unrelated things: b is both the trailing-zero count and the radix formatter, dj is both GCD and set-bit, and A covers modular power and two random generators. Callers and tests are hard to read and easy to get wrong. Every member should have a descriptive name that says what it does, and the behaviour and the wire format must stay exactly as they are.

LargeNumber wraps a BigInteger. Its members carry names that reveal nothing. B() returns the bit length and b() the count of trailing zero bits. b(uint radix) formats upper-case digits. C() returns big-endian bytes with no leading zero byte. A(exp, mod) is modular power. dj(other) is GCD and dj(uint) sets a bit. E() adds two. The static dg holds the primes below 4000. The static overloads A(bits, rand), A(bits) and b(bits) produce a uniform random value, a value of exact bit length, and a secret. Overloading on argument type alone means a call like b(16) versus b(128) gives no hint that one formats and the other generates. So the fix is renaming, not new behaviour.

I'll rename each member for its meaning: BitCount, LowestSetBit, ToString(uint), GetBytes, ModPow, Gcd, SetBit, AddTwo, GenerateRandom, GenerateOfBitLength, GenerateSecret. The prime table becomes SmallPrimes. Its static initializer currently calls a helper named SmallPrimes, so that helper has to become PrimesBelow to free the name. The ModPowContext's A and B methods probably also take one name, Pow, as an overload on uint versus LargeNumber. That is still a look at how the context is defined. The ToString(uint) overload sits beside the existing object ToString without clashing.

Every caller moves together. That covers both discovery paths that do the key exchange, the primality tester, the sieve prime search, and the tests. Nothing else should shift: the hex strings sent as sec and the session key bytes stay identical. The tests already cover key agreement, digit and byte formatting (including "80FE" and rejecting bad digits), and the 96-bit prime's bit count. They only need the new names, and they should still pass unchanged in meaning.